The classification command implementations import many versioned service namespaces that they never use, such as the 2019_12, 2018_11, 2017_05, 2012_09 and 2008_06 classification namespaces. This clutters the files and hides what each command really depends on. These files should import only the namespaces they actually use.

The command in this file pulls in a long run of Teamcenter.Services namespaces, one or more per release. Nothing in the body appears to reference the internal 2019_12 and 2018_11 classification namespaces, the public 2017_05, 2012_09 or 2008_06 classification namespaces. They probably accumulated as each service version was added. I'll drop those five usings and keep the others, including the internal 2017_05 one and the 2020_04 Classification one, since those likely supply the response and input types. I want to remove only unused imports rather than reorder or fully qualify anything, so behaviour stays the same.

The risk is a type that resolves only through one of the dropped namespaces, or a name that becomes ambiguous or resolves differently once these are gone. The compiler will catch both, so a clean build of the project is the check. The sibling classification commands carry the same stale usings and need the same cleanup. There is no runtime behaviour to test beyond the existing command tests still passing.